The water scripts (Waterr, and Waterr1 too) rebuild their wave mesh every frame, but the trigger MeshCollider only gets replaced on alternate frames. On the other frames the old collider, with last frame's shape, is still there or no collider is present at all. A collider matching the current wave shape should exist on every frame, so that trigger contact follows the visible surface.

Right now each update deforms the vertices, recalculates normals, and calls Destroy on the existing MeshCollider. It then calls GetComponent and adds a new collider only if that returns null. Destroy is deferred to the end of the frame, so GetComponent still finds the old collider and nothing is added. On the next frame the old collider is gone, so a fresh one is added. The existing test even encodes this: it expects a trigger collider only when frame % 2 == 1. Switching to DestroyImmediate removes the old component right away, so the null check passes and a new collider with the current shape is added every frame. I'd rather keep the structure than reassign sharedMesh on a persistent collider, because the add-if-missing path already sets things up, including isTrigger. Waterr1 has the same pattern and needs the same fix.

The tests should pin down that a collider exists and isTrigger is true on every frame, including the frame where useOriginal is set. They should also check, with NotSame, that each frame's collider is a different instance from the previous one. The second test should check the collider after the initial run and confirm it was replaced after the next run.